On the refrigerant separator form (frmReSepa), the temperature text box ignores input handling: pressing Enter doesn't commit the value, and leaving the field doesn't update pressure or trigger a recalculation. The Refprop menu item also does nothing when clicked. These handlers exist in code but never run. They should fire again so users can edit temperatures and reach the Refprop check.

The procedures txtTe_KeyPress, txtTe_Leave and mnuRefprop_Click are written as ordinary event-shaped subs, but nothing ties them to the controls. In VB.NET a sub with the right signature is never called by a control's event unless it carries a Handles clause or something calls AddHandler. So Enter in txtTe reaches the box as a normal character instead of being zeroed and marked handled. Leaving the box never compares the text with the stored temperature in the cboTe unit, so pressure and the recalculation go stale. The Refprop menu click does nothing. The other handlers in this partial class probably have the same gap, and I should sweep for them.

I'll add Handles txtTe.KeyPress, Handles txtTe.Leave and Handles mnuRefprop.Click instead of AddHandler calls in the form's load or constructor. That keeps the wiring next to each handler, which matches the usual WinForms pattern. That only compiles if txtTe and mnuRefprop are declared WithEvents, probably in the designer file, so I need to check that. I also need to check nothing already wires these with AddHandler, or every event would fire twice. A test should confirm three things: Enter in txtTe is suppressed and commits through the Leave handler, leaving with unchanged text skips the recalculation, and clicking mnuRefprop runs its routine.